The "Zapisz" procedures in Plan_zakupow_PROC and Plan_zakupowSUMY_PROC move an amount in KorektaWartosc from one purchase-plan row to another. When the source and target link both resolve to the same plan record, the row should not change. Today the procedure still subtracts on one side and adds on the other, and the record can end up with a wrong correction value. When both ends are the same record, the save should leave its KorektaWartosc as it was. Transfers between different rows should behave as they do now.

RowFinalize in this procedure takes the amount in parent.v_K_Kwota.wartosc off tablePlan_ZakupowLink0.KorektaWartosc and adds it to tablePlan_ZakupowLink10.KorektaWartosc. The two links are separate TablePlan_Zakupow instances, each filled from its own data source. If both point at the same plan record, each instance holds its own copy of the starting value. One copy drops by the amount and the other rises by it. When both are written back, probably one write overwrites the other, so the record is left off by the amount instead of unchanged. For that case the right result is to do nothing.

To detect the case I compare LpZapisu on the two links. Link 10 already reads LpZapisu, but link 0 does not, so I also have to read it there. I record the outcome in a flag at the point where the link 10 row is loaded. The flag is true only when DataSource0tablePlan_Zakupow is non-null, it HasRow(0), and the two LpZapisu values match. That way a missing link 0 row can never count as a match. The flag is cleared next to the ResetIdentity calls, so a match from an earlier pass cannot carry over. RowFinalize then returns early when the flag is set. I chose this over trying to merge the two updates into one object, because skipping is simpler and the net change for the shared row is zero anyway.

The SUMY variant has the same pattern with Link9 in place of Link10 and needs the identical change. Tests should cover three things. First, the same-row case leaves KorektaWartosc unchanged. Second, distinct rows still transfer as before: 500 and 200 with 50 become 450 and 250. Third, a pass with distinct rows that follows a same-row pass still performs the transfer.